The stock transfer screen in the admin area accepts negative transfer quantities. A value below zero passes validation today, even though a transfer of a negative amount makes no sense and could corrupt stock levels. Both quantity fields should reject negatives with a clear error message.

In the two quantity branches of the transfer validation, the code converts txt.Text with Convert.ToDouble. The only check after that is that whole-number items, where _item.AllowFractions is false, get an integer value. Errors collect in tErrors. Nothing checks the sign, so "-5" on a non-fractional item passes cleanly. The preceding branch, whose condition I should confirm, probably only handles empty or non-numeric input. I'll add a qty < 0 check right after the conversion in both branches, pushing "Transfer quantity cannot be less than zero" into tErrors. That keeps it in the same accumulate-errors style instead of throwing or returning early, and the fraction check still runs, so the user sees every problem at once.

Zero stays allowed, since the condition is strictly less than zero. Whether zero should also be rejected is a separate question I'm not deciding here. Tests should cover a negative whole number, a negative fraction on a non-fraction item (both errors appear), zero, and a positive value, for each of the two fields.